When a configured DAO factory entry names a class that cannot be found or is not a DAOFactory, it is still registered under its name with a null value. Requests for that name then get null instead of being reported as unknown. Such entries should simply not be registered.

Right now the loop loads each configured assembly and calls CreateInstance with the class name, casting the result with "as DAOFactory". If the class is missing, CreateInstance returns null. If the class exists but is not a DAOFactory, the cast yields null. Either way, the null is added to _factories under info.Name, as the existing comment admits. Because the name is present in the dictionary, CreateFactory probably hands back null instead of reporting the name as unknown, and the caller fails later with a less useful error.

I'll only add the entry when the factory is non-null and update the comment to match. I'm not throwing on null here. That would send it to the logging policy, which might be reasonable, but the goal is that CreateFactory treats the name as unknown. I still need to check that CreateFactory actually reports unknown names that way.

There is one side effect. A bad entry no longer takes up the name, so a later valid entry with the same name now registers instead of throwing as a duplicate. Real duplicates still throw, and the first valid registration stays.

Tests should cover a non-DAOFactory class name and a missing class name, both of which should make CreateFactory report the name as unknown. A valid factory should still resolve as before.